The test OptionAsBool_is_false_for_a_missing_option builds its license item with an option name taken from `Licensing.LicensingConstants`. Inside the StockKeeper.Tests namespace that name may not resolve to the top-level Licensing namespace. The test should refer to the intended constants unambiguously.

The test creates a LicenseItem with one LicenseItemOption named `Opt_VismaSign` and value "True". It then asserts that OptionAsBool is true for that option and false for `Opt_DeviceIndependent`. The option name comes from `Licensing.LicensingConstants`, written without qualification. Because the code sits inside `namespace StockKeeper.Tests`, the compiler looks up `Licensing` from the innermost enclosing namespace outward. If something named `Licensing` exists under StockKeeper, or appears later, the lookup can pick it up instead of the top-level Licensing namespace. I am not confident where the clash comes from.

I want to qualify the reference with `global::`, which pins it to the root namespace and removes the ambiguity. Renaming the clashing symbol or adding a using alias would reach further than this one test needs. The assertions below still use the unqualified `Licensing.LicensingConstants`. I need to check whether they resolve to the same type, or whether they need the same qualification. The test only proves something if the option it stores and the keys it queries all come from the same constants.